The doc comments across the MRH57, MR33 and related model classes cite other code by file and line number, for example MR33_Latch.cs:73 and MR33_PROG.cs:275. Those line numbers go stale whenever a file is edited, so the references stop pointing at the right code. Every such reference should instead name something that stays valid.

The summary on the MRH57 event class says option 0x01000000 gates EV4..EV6, and it backs this with MR33_Latch.cs:73 and MR33_PROG.cs:275. Those are bare line positions. Any edit above line 73 or 275 silently breaks them, and a reader has to hunt for what they meant. I can tie each citation to the enclosing method instead: SD16A_AL_Load in MR33_Latch and Reading in MR33_PROG. A method name survives unrelated edits and can be searched for. I considered quoting a longer span of lines, but that breaks just as easily.

This is not a one-file fix. The same pattern runs through the option-bit enums, the range, analog out, misc, cascade, program, SV and PID wrappers. Each of those needs its cited line mapped to the method that contains it, such as Reading, FP93_Controller_Load or make_MRH57ev_cmb. Only comments change, so the build and behaviour stay the same. Afterwards I should search for any leftover ".cs:" followed by a digit.